The menu and tutorial scenes have no tests for their settings toggles, panels, camera move or shop. Writing them needs a way to tap a shop item and let the script react on the next frame, and a tolerant way to compare vectors such as scales, since float noise makes exact equality fail.

The Play base class gives tests a one-frame finger through Touch, which puts a Began touch at the object's screen point, steps, then calls NoTouch. It also has Near for floats. It has nothing for a plain Host.Tap followed by the frame the shop script acts on, and nothing for comparing a Vector3. The new menu tests check scales like "mm" going from zero to 5.4, 0.55, 8, and exact equality on vectors is fragile. So I will add Press, which taps and steps once, and Same, which sums the absolute per-axis differences and asserts the sum is below 1e-4.

I am writing out the components in the failure message myself. That way a mismatch shows every axis rather than Unity's rounded Vector3 text. The tolerance in Same is tighter than Near's default of 1e-3. That is fine for scales set directly by script. Scales read in mid-animation should go through a threshold check instead, as the panel loop does. Separately, the scene builder must stop creating duplicate lock objects when one already exists.